The tracker notices when the active window on a board (monitor) changes, but it only updates its bookkeeping and writes a debug log. Subscribers to OnWindowChanged are never notified. Listeners should hear about each change, and about the first window seen on a board, so toolbars can follow the user's active window.

Right now, for each monitor, the pass finds the window with FindWindowInMonitor. Inside a guard that checks OnWindowChanged is non-null and wnd is non-zero, it compares wnd with _lastWindow[monitor]. When they differ it only calls Utils.DebugDump and then records or updates the entry. The event is checked but never invoked, so anything subscribed gets nothing. The existing comment even says so.

I'll raise OnWindowChanged(monitor, wnd) inside that same guard. It fires when the monitor has no entry in _lastWindow yet, or when the stored handle differs from wnd. The call has to come before the block that fills in _lastWindow, so the comparison still sees the old value. I'm keeping the existing debug-log branch as it is rather than folding the raise into it, because that branch only runs when an entry already exists and would miss the first-window case. A zero handle still raises nothing, since the outer guard excludes it. A test should check three things: one event the first time a window appears on a monitor, one on each later change, and none when the same handle is seen again.